The form persistence code has leftovers from an earlier data-access approach that make it harder to read. One file still imports the Firebird client and System.Data even though all database access now goes through the database adapter. Local variables that hold a list of row dictionaries are still called "dataTable", and a list of command descriptors is called "batchCommand". Related files have similar unused usings and loop variables that shadow or blur meaning. I want a purely cosmetic cleanup so that names match what the values actually are, with no change in behaviour.

Right now the forms code reads and writes the database only through _databaseAdapter. Its ExecuteReader hands back a List<Dictionary<string, object>>, and ExecuteTransaction takes a list of SqlCommandInfo. Even so, the file still has using directives for FirebirdSql.Data.FirebirdClient and System.Data. As far as I can tell from the methods I'm touching, nothing in this file uses a Firebird type or a DataTable any more. I'll drop both usings and let the compiler confirm that nothing else depended on them.

The bigger problem is naming. In the loaders for template info, template XML, save events, fields and field values, the out variable is called dataTable, and the code indexes it like dataTable[0]["TEMPLATE_GUID"] or loops over it with foreach. A reader sees dataTable and expects a System.Data.DataTable with DataRows and .Rows, which is exactly the API this code no longer uses. I'll rename it to rows everywhere. That matches the adapter's own name for the same list, since it builds `rows` from ReaderToDictionary. For the same reason batchCommand becomes commandInfos in the save loop. It is a list of SqlCommandInfo passed to ExecuteTransaction, not a single batched command, and the old name suggested otherwise.

I thought about a larger refactor, such as wrapping rows in a typed record class or pulling out a helper for the shared "read the first row or fail" pattern. That would change signatures and touch the adapter contract. I'll keep this to renames and import removal so it's easy to review. In the adapter itself I'll inline the temporary row variable into rows.Add(ReaderToDictionary(reader)), which has identical semantics.

In the other loader file, the foreach variables saveEvent and field share names with domain concepts, even though they hold raw row dictionaries. The newSaveEvent and currentField objects in those loops are the actual domain objects, so the row variables become saveEventRow and fieldRow. That file also mixes the short forms new List<Info.SaveEvent>() and new Forms.Info.SaveEvent() with fully qualified declarations. I'll spell the construction sites out as Telranor.Forms.Info.* to match the declarations. That file's System.Drawing.Imaging using can go too, as can System.Data and System.Text in another file, assuming nothing there relies on them. A build will show that.

There are two edge cases to watch with the renames. First, a new name must not collide with an existing local or field, and rows must not already exist in any of these method scopes. Second, the out var form in the template-info lookup must keep its inferred type. Both are compile-time checks. Nothing observable changes: the same SQL strings, parameter dictionaries, column keys like "REVISION", "FORM_NAME", "DATE_CREATED", "XML", "GUID" and "FIELD_VALUE", and the same `success &=` accumulation stay as they are.

For tests, the existing round-trip behaviour is what matters. Saving a form whose save events have fields with several values, then loading it back, should give identical GUIDs, authors, local times, field names and value lists. The template lookup should still return the correct guid and revision, or false when there are no rows. Skipping a save event that already exists should still not issue a transaction. If those pass unchanged, the cleanup is safe to merge.